Opening a creature from the creature book fails to show it properly. The book popup tries to fill a skill cell for every skill slot, passive ones included, even when the creature has fewer passives than there are slots. The book, its area reward (which should be claimable only once) and the creature popup opened from the book have no test. A creature's book page should show only the skills it really has. The harness also needs to drive the book's skill icons like other skill icons.

Right now Popup_CreatureBook walks every entry in SkillCells and calls setUserCreatureSkill with the matching SkillTypes entry, whatever the creature has. The first two cells are the active skills. The rest are passives, and UserCreature.mPassiveList can hold fewer of those than there are cells, so a cell gets filled for a passive the creature lacks. My fix is to keep cells with index below 2 always, keep passive cell i only while mPassiveList.Count is greater than i - 2, and deactivate the cell's cachedGameObject otherwise. SkillGrid.Reposition already runs after the loop, so hidden cells should drop out of the layout. I'd rather hide the extra cells than guard the skill setter itself, because the detail popup should simply not show slots that don't apply. The book's icons are Cell_SkillIconDetail objects, and the harness's Part table doesn't know them yet. So I register them as a UISprite plus UIButton, the same way as the other skill icon cells.

The test opens the book tab at area 1, whose one creature, the Knight, the player owns. It checks the area label, the "Knights: complete" line and a price of 50. It claims the reward and checks that Popup_ItemGet shows x50 and that CASH goes to 150. It then opens the Knight's cell and checks the name Aren and the Shield Bash skill name. Last, it reselects area 1 and confirms that BookRewardBtn is no longer active and that CASH stays at 150.